When activation or deactivation fails because the registration name is invalid, the licensing user cannot be run as, or the domain or user name is invalid, there is no specific error to report. Callers need distinct error kinds to tell users what went wrong.

RegistrationError currently ends with ExpirationFailed, and nothing in it covers an invalid registration name, a failed attempt to run as the licensing user, or an invalid domain or user name. A caller catching RegistrationException and reading its Error cannot tell these cases apart and probably has to fall back on a generic value. I am adding three members: RegistrationNameIsInvalid, ImpersonationFailed and DomainOrUserNameIsInvalid. I append them after ExpirationFailed, which then needs a trailing comma, rather than inserting them mid-list. That keeps the implicit numeric values of the existing members unchanged in case any are stored or compared as integers. I also drop the using of Sage.CRE.Licensing, since nothing in this enum needs it and another file is dropping the same import.

The code that detects these conditions still needs to throw RegistrationException with the new values. Any switch that maps errors to messages probably needs new cases too, which I still have to check. A test should confirm that the existing members keep their numeric values and that the three new ones are distinct and come after ExpirationFailed.